When the change-module wizard validates the component data grid, every message names the column "Cal Conc Uncertainty". This happens even when the bad value sits in another column, such as the calibration concentration. Users get pointed at the wrong column and cannot tell which cell to fix. Each invalid-value, over-limit and under-limit message should name the column that actually failed.

The validation loop reads each cell through m_Spread.Text and tries double.TryParse on it. An empty cell fails that parse and counts as invalid. A value that parses is then compared against maxValue and minValue. All three messages, for invalid, above upper limit and below lower limit, pass the literal "Cal Conc Uncertainty" as the column argument. The row and limit arguments are already dynamic. The loop already has the current column's name in strColName, which it probably also uses to look up the limits. The fix is to pass strColName in place of the literal in all three string.Format calls. I don't want a per-column switch of display names, because that would duplicate what the loop already tracks. The message wording, the way errors accumulate in strErrorMsg, and the bValue flag all stay as they are.

One consequence is that users will now see the internal column name, for example calibration_conc, rather than a friendly label. The tests should pin down those exact strings. A value above 100 in the concentration column should report "Column:calibration_conc, Row:3 exceeding its upper limit. Limit is 100". A row that falls below 0 should report "value lower than its limit. Limit is 0". When several cells fail, the messages should be concatenated in row order.